Position and points assignment for Top5Average, FastestLap, Top2Consecutive and Top3Consecutive goes wrong when a racer has no value for that stat. The tie tracking restarts partway through the sorted list, so later racers can get the wrong position or points. Only the first racer in each sorted list should start the comparison.

Each of these ranking loops increments `countCount` and uses `pointValue is null` to mean "this is the first entry, so take its value as the one to compare against." The stats themselves are nullable, though. A racer with no Top5Average, FastestLap, Top2Consecutive or Top3Consecutive leaves `pointValue` null or sets it back to null. The next racer then goes through the first-entry branch again instead of being compared, so positions probably don't advance where they should. Null is doing two jobs, both "not started" and "no value."

The loops already count entries, so I'll test `countCount == 1` rather than add a separate boolean. The same null-as-sentinel check on `lastTop2Consecutive` and `lastTop3Consecutive` in the other helper needs the same fix, keyed on `position == 1`. Tests should cover three cases: a null value on the first racer, a null in the middle of the list, and every value null. In each case, check that positions and points still advance and that ties share a position.